Across the solution, decimal zero is written as a runtime call to Convert.ToDecimal(0) in many places, including the data-access mapping of n_precio into precio_mn. This is noisy and does needless work. Every such default should be written as a plain decimal zero literal, with behaviour unchanged.

In the row mapping loop, precio_mn is set from the n_precio column. A DBNull there falls back to Convert.ToDecimal(0), and any other value goes through Convert.ToDecimal. The fallback converts the int 0 to decimal at runtime, although the value is a constant. The literal 0m gives the same decimal zero and states the type directly. Both branches of the conditional stay decimal, so the expression's type does not change. The non-null branch and the DBNull check stay as they are.

The same pattern appears in grid cell defaults, SetRowCellValue calls, string.Format arguments, IGV resets and the SUNAT AllowanceTotalAmount. I replace those in the same pass. Where the value is boxed into a cell's object Value, it is still boxed as decimal, so code that reads it back through Convert.ToDecimal behaves the same. Remaining occurrences in other files still need a search. A test only needs to check that a DBNull n_precio maps precio_mn to 0 and that a real price passes through unchanged.